Both email delivery classes hook the ZenmeBex notification into the second delivery lazily, from inside the per-group handling, with a boolean flag to prevent double subscription. This state tracking is fragile and hard to follow. The notification hook should be set up exactly once, when the delivery object is built. Each group should only update the recipient and texts, and sending behaviour should stay the same.

Today, when a group's attachments are too big, the code sets _notifyAddress and _notifyConfig. It then checks _notifySubscribed and, on first use only, subscribes a lambda to ZenmeBexDelivery.DoOnDelivery that calls ZenmeBexScanNotify.Notify with the current address, config, server binding and the code. The flag exists only to keep a second group from adding a second handler, which would send duplicate mails. The handler already reads the fields at call time, not at subscription time, so nothing depends on subscribing late. The same pattern is in a sibling class, and I'll change both the same way. I'm moving the subscription into the constructor, right after ZenmeBexDelivery is assigned, and dropping the flag.

The lambda captures the instance, so _smtpConf and GetServerBinding() are still resolved when the callback fires, even though _smtpConf is probably set after construction. One difference is that the handler now exists even when no group ever goes over the limit. That should be harmless if DoOnDelivery only fires from the second delivery's DoDelivery, which is reached after the fields are set, but that ordering is worth confirming. A test should process two oversized groups through one instance and assert that exactly one notification goes out per delivery, to the latest group's recipient and texts.